The age extension computes completed years against the machine's current date, so callers working with the application's own notion of "now" (ApplicationDateTime) can't use it and reimplement the calculation by hand. Age should be computable relative to a supplied reference date, keeping one shared implementation.

Today Age reads DateTime.Today internally: it takes the year difference between today and the birth date, then subtracts one if the birth date is still after today shifted back by that many years. That hard dependency on the machine clock is why the tarification object duplicates the same three lines using ApplicationDateTime.Now.Date instead. I'll make the reference date an explicit second parameter rather than adding an overload that defaults to DateTime.Today, so every caller has to choose its clock deliberately and none silently falls back to machine time. Then the tarification property can simply call DateNaissance.Value.Age(ApplicationDateTime.Now).

I normalise the passed date with .Date so a time-of-day component doesn't affect the comparison, just as the birth date is already compared via .Date. Any other existing callers of the one-argument form will break and probably need a look to pick the right reference date. Tests should pin the day before, on, and after the birthday, a reference date with a non-midnight time, and a 29 February birth date against non-leap years, where AddYears clamps to 28 February.